In the tuple-element level handling, `addNormalElement` keeps the element's display level in a variable called `num`. The same generic name shows up in similar places elsewhere in the result-set and exception code. A reader has to work out what the number means before the level checks make sense. The variables should have descriptive names, and behaviour and exception messages must stay exactly as they are.

Today `addNormalElement` reads `getDisplayLevel()` into `num`. It sets `levelShift` to that value whenever `levelShift` is negative or larger than it, then subtracts `levelShift` so the value is relative to the shallowest level seen. If the relative level is deeper than `elementsLevel`, it must be exactly one deeper. Otherwise it calls `BicsProgrammErrorException.fly()` and throws with a message that includes the level and `elementsLevel + 1`, and if not, the element goes into `firstElement`. If the level is shallower, `flushLevels` runs first, and then `lastElement.set` records the element. The logic is fine. The problem is that `num` hides that the whole method is about levels.

I'm renaming `num` to `level` and not touching the arithmetic. I won't fold the shift into a helper or restructure the branches, because that risks changing order or semantics for a purely readability-driven change. In the `else` branch the level ends up less than or equal to `elementsLevel`, and the rename doesn't change which branch runs. Sibling files get the same treatment: `obj` becomes `exception`, and the computed parent-plus-one number becomes `parentLevel`. Existing tests for level skipping, the exception message text and flushing should pass unchanged. A test that feeds non-zero starting display levels and a skipped level would pin down that the shift and the message stay identical.